The portal's hardship screens should compile and behave the same against the shared enums, which now use short member names: Frequency.M and Frequency.Y for monthly and yearly, and ReviveSuggestion.STHA for the temporary hardship plan. The temporary hardship plan card still uses the old long names. The card must keep showing the monthly hardship payment, report the same solution when "Agree and Continue" is clicked, and show "Agreed" under the same conditions as before. Using directives that are no longer needed should also go.

In TemporaryHardshipPlanSolutionCard the monthly figure comes from FormData.CalculateHardshipPayment, given the ZALVORORelease2Payments flag and Frequency.Monthly. The button's OnClick passes ReviveSuggestion.TemporaryHardshipPlan to Submit. The "Agreed" label appears only when FormData.DefaultSolution equals that same member and at least one envelope passes IsAgreedEnvelope. The shared enums now name these members M and STHA, and yearly is Y, so every reference in the portal needs updating to the new names. DirectDebit and StepFour do the same calculation and budgeting with the same members, so they change in the same pass. The using for Prilaren.Client.Embedded.BarChart in the card appears unused, so I drop it along with the stale usings in the other files.

I only swap names and leave the logic alone. Keeping aliases on the enum would hide the rename rather than finish it. The button and the "Agreed" check must both use STHA. If only one changed, a saved default solution would never read as agreed. ReviveSuggestion.TemporaryHardshipProposal in StepFour keeps its name, so that comparison stays as it is. One thing still needs a look: whether these enum values are stored or serialized by name anywhere, such as in saved form data or API payloads. If they are, old records holding "Monthly" or "TemporaryHardshipPlan" could fail to parse, and that is a concern beyond this card.

A test should check three things. The card shows the monthly hardship amount formatted with "C2", or "$0.00" as the fallback. Clicking the button invokes Submit with ReviveSuggestion.STHA. The label reads "Agreed" only when DefaultSolution is STHA and an agreed envelope exists, and reads "Agree and Continue" when the envelope list is null.